In `WRText.SetInfo`, the four booleans that track whether entries 2 through 5 of `infoall` are set are called `flag` to `flag4`. The names don't say which slot each one checks, so the all-collected condition is hard to read and easy to get wrong. Rename them for clarity without changing behaviour.

`SetInfo` deletes MyData.txt, then marks `infoall[index]` as "1". It loops `i` from 0 to 6 and sets a boolean for each of slots 2, 3, 4 and 5 when that slot equals "1". When `i` reaches 6 and `index` is not 6, it writes MyData.txt with "1" only if all four booleans are true. The booleans are named `flag`, `flag2`, `flag3`, `flag4`. The offset between suffix and slot (flag2 checks slot 3) makes a mismatch in the final condition easy to introduce and hard to spot.

I'm renaming them to `has2` through `has5`, so each name carries the index it checks. I'm not restructuring the loop or replacing it with direct lookups, because this is meant to be a rename only. The assignments, the comparison against "1" and the combined check stay exactly as they are. The variables are local to the method, so nothing else needs to change. Behaviour stays the same: the file is recreated only when slots 2 through 5 are all "1". A test could pin that down by checking the result with one of those slots unset.